The totem/drain test command ignores the amount I type: every call drains 10 whatever number I give, so I can't test small, large or negative drains. It should use the given amount, still default to 10 when no amount is given, and pass negative amounts through unchanged.

The handler reads the amount with `args.Parsers[0].GetValue() as double?` and then falls back to 10f. The comment assumes the float parser hands back a double, but it is probably a boxed float. `as` on a boxed value only unboxes to the exact type, so a boxed float tested against `double?` gives null rather than being widened. That makes the `?? 10f` fallback fire every time, so an explicit argument looks like a missing one.

I could wrap the value in Convert.ToSingle, but that would need its own handling for the null case. Reading it `as float?` matches what the parser actually produces and keeps the null-means-default path as it is. I still need to check that the parser at index 0 really is the float parser, and that no other handler reads float arguments the same broken way.

A test should pin down four things:
- an explicit value such as 3.5 drains that amount
- no argument drains 10
- a negative value reaches the drain unchanged
- an explicit 10 is not mistaken for the default path